Deleting an expense category through the category form doesn't reliably remove all of its rows. Some rows are left behind. Delete mode should remove every row of the selected category, save once, and then close the form without the user having to touch it.

In the DeleteRow case the code fills the table and then loops i from 0 to GridView1.DataRowCount - 1. On each pass it calls DeleteRow(i) and then SimpleButton1.PerformClick(). Deleting by index while counting upward shifts the remaining rows down, so every other row is skipped. The bound is also read once at the start, so later indices can point past the end of the shrinking grid. The save button is also clicked once per row instead of once overall. Whatever that button does beyond saving probably runs repeatedly, in the middle of setup.

I'll stop going through the grid and work on the data table directly. Select() gives a snapshot array, so I can call Delete on each DataRow safely and then make a single TblExpensesCategoryxoxoTableAdapter.Update call. The receipt form notes that closing inside the constructor disposes the form before the caller shows it. So I'll defer the close to the Shown event. An empty category simply updates nothing and still closes. A test should delete a category with several rows, check that none remain in the database, and check that the form closes on its own.